Nothing checks that the game's texts follow the device's language. Switching the device from French to English should change what a text key returns, and an unknown key should come back as "Error" rather than failing. A test should cover both, so a regression in localisation gets caught.

The start tests already read English strings through the game's look output. The shared test base forces `CurrentUICulture` to the invariant culture so those strings are English on any machine. Nothing checks `manager.GetText` directly, though. The language lookup and the "Error" fallback for a missing key could break without any test failing. I want one small test in `StartTests`. It starts the game, sets `CurrentUICulture` to fr-FR and expects "chats" for `CatTextPlr`. Then it switches to en-GB and expects "cats". Last, it asks for a key that does not exist, "Missing", and expects "Error".

Switching cultures inside one test also requires `GetText` to look at the current culture on each call rather than only once. Setting en-GB after fr-FR guards against a table that stays stuck on the first language. Because the test changes global culture state, I rely on the base constructor setting it back to invariant for every test. That constructor is also being changed to set `CurrentCulture` as well, which probably matters for date parsing elsewhere. Whether disposal restores the culture still needs a look.